Several test classes that check outgoing mail each carry their own way of catching it. There is a public MailCatcher in the server-request tests, a private MailServer inside the item tests, and a hand-started aiosmtpd process in the loyalty forecast test. The report task tests use MailCatcher and read back every message the catcher holds. They then pick out the ones they care about with Contains checks. We want one shared loopback mail catcher that every suite uses the same way. Tests should ask only for the mail sent to a given address, so their assertions stay focused on the mail they mean to check.

In the report task tests, each of the three mail tests opens a MailCatcher and runs a task with SmtpPort set to the catcher's port. They then call mail.Messages(), which reads every file in the maildir's new and cur folders and returns it as text. The exceptions and scheduled-report tests filter that list with Contains on "store" plus the entity id. The regen test scans for "support@vendor.example" together with "Gone.xls". This works, but MailCatcher lives at the bottom of the server-request test file. ItemsTests has a near copy called MailServer that takes a folder and reads only new. The loyalty test starts aiosmtpd through StartServer and kills it in a Finally. That makes three copies of the same free-port, launch and wait-for-connect logic, and they differ slightly in what they read back.

I plan to replace all of these with one MailServer that takes no arguments. It picks its own port and folder, and it offers MailsTo(address), which returns only the messages for recipients matching the text given. Each caller then states the recipient it cares about instead of repeating Contains filters. Here that becomes MailsTo("@exceptions.test"), MailsTo("support@vendor.example") and MailsTo("@scheduled.test"). Matching on a domain fragment relies on MailsTo doing substring matching, not exact address matching. I need to confirm that in the shared class. The items test passes "[Internal: <store>]", which suggests matching against more than a bare address, possibly a recipient display name. I need to check what MailsTo actually looks at, because the exceptions test still asserts that the quiet store got no mail. That only proves something if the quiet store's address would have passed the filter.

On the scheduled test, the failure notice is sent to admin. It is looked up inside the "@scheduled.test" results, so admin's address, or the recipients on that mail, has to match that domain. If it doesn't, the Single call throws. I'll keep the remaining Contains checks, such as the store prefix, the title and "Content-Type: text/plain", unchanged. This keeps the assertions the same while narrowing what they search.

Other files change along with this one. The ServerRequestsTests and ItemsTests copies go away, along with their System.Net imports, and the loyalty test moves into a Using block. The loyalty test also gains a check that "Free coffee" reaches the card holder. The shared MailServer has to kill its process on Dispose, as the old ones did. The tests should pin down that each task returns 0, that the expected mail reaches the matching recipient, and that unrelated recipients get nothing.